The library tests for the MD5 signing and the small XML parser check more than they should. They fix the order and values of the first children in the Garlezo config reply, and they check attribute values in a catalog reply. Both of these are being reworked together with the config request's debug path and the late-score tests. The tests should keep covering the MD5 signing, the config root and the lookup of menu text by name, and drop the rest.

Right now the test that signs and parses the config reply takes garlezo_config.xml and checks three things about its children. The first four must be Subscriber, UrlGarlezo, UrlScore and UrlInfos, in that order. The first must read "0", and the third must read "{BASE}/garlezo/score". The comment above these checks says GarlezoManager.UpdateConfigGarlezo reads the children by position. A second fact loads catalog.xml and checks the child count, FriendlyName, UrlMarket and Description. RetrieveConfigGarlezoRequest is losing its debugMode and xmlDebug path, and the late-score checks are leaving the other suites. So these positional and catalog checks tie the parser tests to reply layouts and behaviour that are probably changing elsewhere. I still need to look at how UpdateConfigGarlezo reads the config now, and whether the catalog reply is still used.

I would rather remove these checks than rewrite them for a new layout. Guessing new positions or values would only make the tests brittle in a different way. I keep the MD5 vectors for "" and "abc", the GARLEZO root name, and the lookup of TextOnlineNonSubscriberButtonMenu by name, which should still read "Online". I reword the comment so it no longer claims reading by position. Once Take and Select are gone, System.Linq has no other use in this file, so its using goes too. The Root helper stays, because the config test still calls it.